The CAM panel and path generation still use the legacy flat CamPropertyData. They need a property screen that edits it through the new CamPropertyForm2 tabs. Today the form can only save the new-schema data to its own local file. Saving from the legacy screen must write the edited machines, tools and paths back into the legacy data and its file.

Right now the save routine in CamPropertyForm2 fills PropertyData2's Machines and Tools from the UC_Machine and UC_Tool lists. It then calls BeforeSave and PropertyData2.SaveToLocalFile directly, writes LastSaveMessage and raises OnSave. That persistence step is hard-wired, so a legacy-facing subclass cannot redirect it without duplicating the whole save routine, including the message and the event. I want to wrap the hook call and the file write in a protected virtual SaveToLocal(CamPropertyData2). The base behaviour stays the same: BeforeSave runs, then the data saves itself. The message and OnSave stay in the caller, so every subclass still gets them.

A legacy CamPropertyForm can then override SaveToLocal. It copies the edited items and current indices back into its CamPropertyData, converting any new-schema items to legacy form. It then invokes its own hook and saves that file instead. The override deliberately does not call the base method. I should check that nothing else calls SaveToLocalFile on PropertyData2 directly. A test should pin down that the base form still invokes BeforeSave before writing. It should also check that an override gets the populated data with Machines and Tools already filled.